On the set-order (lineup) page, the opponent strip is only known to fill in the first time the page opens. When the lineup is opened again with a different opponent lineup from the server, the strip should show the new opponent and not stale data. The opponent button in the footer should also open the opponent's lineup, listing each opponent player with the overs of the innings they are set to bowl. This matters because players pick their own batting and bowling order against that opponent, and stale or missing opponent information leads them to wrong choices.

The current test for the lineup page makes one request to "matches/lineup/PRIMARY" and one call to gotoSetOrder. It then checks that the opponent card's PlayerName reads "Kiran". That proves the opponent strip fills once. It says nothing about a second visit to the page, and nothing about the opponent lineup panel behind the footer's Opponent button. Both need pinning down. Reopening the page is the normal flow, and a controller that builds its rows or wires its listeners only on the first open is a common source of stale or duplicated UI. I still need to look at how SetOrderController handles a reopen and how it fills the OpponentLineup panel, so I don't assume either already works.

The opponent's bowling order is a list of player ids, one per over. The panel has to turn that list into, for each opponent player, the over numbers that player bowls, counted from 1. A row then shows the name plus one "No" text per over under Overs/1, Overs/2 and so on. That is the reading I want the test to fix. The first over is "1" and not "0", and the numbers come from the player's positions in the order, not from how many overs they bowl.

To show that the second open really replaces the data, I will loop over two names, "Kiran" and then "Ravi". Each time I set the server reply before calling gotoSetOrder, and I wait until the opponent card shows that name. Only after the second open do I press Footer/Opponent. The panel must then be active and its first row must read "Ravi". A leftover "Kiran" row, or a panel that never opens, fails the test. I prefer this to a separate test for reopening, because the bug most likely lives in the interaction: the panel is filled from whatever data was current the last time it was built.

For the overs, I make the opponent_bowling_order 20 entries long: "o1", "o2", "o1", then seventeen "o2". Building it with Enumerable.Repeat keeps the count obvious and needs System.Linq. The only listed opponent player is o1, so the row must show "1" in Overs/1/No and "3" in Overs/2/No. The gap at over 2 catches code that numbers the overs a player bowls 1, 2, … instead of using their real positions. Ids like "o2" that have no player data must not break the panel or add a row that the test's single row would collide with.

The scene setup has to grow to match. Footer/Opponent and OpponentLineup/Close get Buttons, like the other page buttons. OpponentLineup starts inactive, and it holds one PlayerRow1 under Container/ScrollView/Viewport/Content. That row has Text on Name, Overs/1/No and Overs/2/No, plus bare Star and Batsman nodes that the controller probably toggles by role. The player data now carries a "classification" of "BOWLER" instead of a batting style, which is likely what drives those icons. I will check that the controller reads classification for the row and does not require a batting style.

The test's name should say what it now covers: the lineup opening twice with its opponent, and the opponent button showing the opponent's lineup and overs. The assertions stay on visible state, meaning the panel's activeSelf and the Text values, and not on controller internals. That keeps the test valid whichever way the controller is fixed.